Several manager classes store a value in a local variable only to assign or return it on the next line. These throwaway temporaries add noise and make simple getters, setters and helpers harder to read. Collapse them so the code reads directly, with behaviour unchanged.

In GameOptionsManager, the NumberOfGamesPlayedFromLastReviewRequest property reads PlayerPrefs.GetInt with a default of 0 into a local, then copies that local into the nullable backing field. The setter also copies value into a second local before passing it to PlayerPrefs.SetInt. Neither local does anything. The same pattern appears in other places: the record and high-score getters in GameProfileManager, the authentication lambda in SocialManager, the deserialize return in SaveGameManager, the rate-app link in LinkManager, and the coin and diamond adders in GameWalletManager. I want to handle them all together, so the cleanup lands as one consistent pass.

The fix is to assign or return each expression directly. I'm keeping the nullable caching, the HasValue check and the change-only write in the setter exactly as they are, because only the temporaries go. For the high scores, the Int64.Parse call still runs on the same GetString result, so its FormatException behaviour stays the same. A test should confirm that reads still fall back to 0 and that a set value persists and reads back.